The outpatient doctor endpoints currently trust whatever HospitalID the browser sends. This covers the diagnosis handler, which handles save, next-number lookup and the common-diagnosis and template lists, as well as order saving and several price and lookup AJAX methods. A page or request that sends the wrong campus ID can therefore write diagnoses and orders under another hospital, or read another hospital's lists. The hospital should always be the one belonging to the logged-in user, whatever the client passes. The tests should prove this by sending a different ID and checking that the data still lands under the user's own hospital.

Right now the diagnosis handler reads HospitalID from the request form, and its list query reads it from the posted XML's hospitalid node. The order page methods such as SaveOrder, SaveUpdateOrder, GetDefaultPrice and GetCheckMaxRecipeFee take HospitalID as a parameter and pass it straight through to the BLL. Nothing ties that value to the session, so the campus a record is filed under is whatever the client says. The login already puts HospitalID in the session, as it does WorkerID, which the diagnosis handler uses for the doctor. The fix is to source the hospital the same way.

I'll keep the method signatures and form fields as they are and overwrite the value from Session["HospitalID"] at the top of each method. That way existing pages and script proxies keep working without a coordinated front-end change, and the client value is simply ignored. Dropping the parameters would be cleaner, but it would break every caller at once. Several AjaxPro methods are declared without a session requirement. Those need at least HttpSessionStateRequirement.Read, or the session won't be available inside them. The diagnosis handler, the other handler that builds the DiagNo='1' filter, ValidReFee, GetWard_DeptID and PatInHospital_Exist all need the same treatment. Other pages probably take HospitalID the same way and still need a look.

One edge case is a missing session value, where ToString() would throw. That is probably acceptable, since these pages already assume a logged-in doctor and the diagnosis handler reads WorkerID the same way. The session value still goes through SqlText, SqlEscape or the quote replace wherever the old value did, because the queries are still built as strings.

For the tests, the test doctor's session hospital is "1". The diagnosis test should post HospitalID "2" everywhere, including the xml hospitalid for both list types. It should still get number "1", then "3" after saving, and find the rows by filtering oDoct_Diag on HospitalID='1'. The template and common-diagnosis lists should still return the hospital-1 items. The order test should send "2" to SaveOrder and assert that oDoct_Order.HospitalID is "1".